The DAL save methods for short-transfer shipments rebind the shared `DALL` helper on `this` to a transaction, then reset it in `finally`. During that time the instance is mutated, so other calls on the same object can run inside someone else's transaction. Transactional work should not change the object's own state.

Right now the save method opens the connection and begins `sqlTran`. It then sets `this.DALL` to a transactional `SQLHelper` and calls `this.UpdateInfoMain`. In `finally` it puts `this.DALL` back to a fresh `SQLHelper()`. Between those two points the instance's helper belongs to that transaction, so any other use of the same object is probably enlisted in it too. And if the reset is ever skipped or reordered, the object stays bound to a dead connection. The details class does the same thing with `UpdateInfoDetails`.

I'd rather not rebind `this` at all. Instead I create a throwaway `DALShortTransShip` with `DALL` initialised to the transactional helper and call `UpdateInfoMain` on that. Then the `finally` reset is no longer needed. This matches the pattern used for `DALDataBaseOrderGoodsAndCIQGoodsRelation` and `DCIQGoodsInfo`, which drop their transactional constructors for object initialisers. That means `DALL` must be settable from inside the class, and the other callers of the removed constructors still need a look. A test should confirm that the update still rolls back on failure and that the outer instance's `DALL` is left unchanged afterwards.